In the IntelliClone preferences panel, the Apply button's enabled state follows whichever numeric box was validated last. If one box holds an invalid value such as "-3" and I then type a valid number in another box, Apply re-enables, and the bad value can be applied. Apply should stay disabled while any of the five boxes shows a validation error.

Right now each ValidationRule writes IntelliClonePreferencesViewModel._isApplyButtonEnabled directly. It writes false on a parse failure or a negative value and true on success. Every rule instance shares that static flag, so its value reflects only the most recent validation. The KeyUp handlers for textBoxMaxBlanks, the two clone-down shift boxes and the two clone-right shift boxes all set TestApplyButtonEnabled = true. That setter never stores the value. It only raises PropertyChanged so the binding rereads the static flag, and setting false does nothing. That explains why a valid keystroke in one box hides an error still showing in another.

I'll give the view the decision, because it already knows every box. On any KeyUp, a shared helper asks Validation.GetHasError for all five text boxes and sets TestApplyButtonEnabled to the negation. The rules become pure validators with no side effects, and their using for Infrastructure.Util can go. The setter becomes a normal one: it returns early when the value is unchanged, otherwise stores it and raises the notification. Since the rules no longer write the backing field, its comment should drop the explanation about being static for the rules. Whether it still needs to be static at all needs a look. This relies on validation having run before KeyUp, which UpdateSourceTrigger=PropertyChanged gives us. A test should pin down this case: put an invalid value in one box, then a valid value in another, and Apply stays disabled until the first box is fixed.